The patient consent form mangles Korean patient names. When a consent is saved and later reopened or withdrawn, the name in the form comes back as garbage on workstations whose system code page is not Korean. The saved consent record can then carry a broken name, and the reopened consent shows one. Since nearly all our patients have Hangul names, this damages the signed consent record itself. I want a Korean name to survive the whole cycle: sign, save, reopen, withdraw. It should appear unchanged in the stored record and in the reopened form, whatever the machine's locale.

In frmPIInformation, GetXmlStringFromFile clears rtxtForm and then calls LoadFile with RichTextBoxStreamType.PlainText to pull the consent XML back in as text. PlainText loading decodes with the system's default code page. The file, though, is written by xmlSave in the Korean code page. On a Korean-locale machine the two happen to match, so nobody notices. Anywhere else, Hangul bytes are decoded wrongly. The string that comes back then feeds the reopened consent sheet, and probably whatever gets written to the row again on withdrawal. The consent tests only ever used romanised names like "Choi Consent" and "Jung Withdraw", so they never exercised this path.

The fix is to decode the file explicitly in the same encoding it was written in. I'll read it with File.ReadAllText using Encoding.GetEncoding("ks_c_5601-1987") and assign the result to rtxtForm.Text, so the rest of the method and its callers still see rtxtForm holding the text. I could instead change xmlSave to write UTF-8 or rely on a BOM. But that changes the format of files already on disk and whatever else reads them, and it needs a look at every writer. Matching the reader to the existing writer is the smaller and more contained change. Assigning Text directly also makes the old "clear first" step unnecessary. I should check that the Korean code page is available under the runtime we target. On newer .NET it needs the code-pages provider registered, or GetEncoding will throw.

Names that are plain ASCII decode the same either way, so existing data is unaffected. The risk is files not written by xmlSave. If any are ever loaded through this method, they would now be decoded as Korean rather than as the system code page. It's worth a quick check that xmlSave is the only producer.

The tests should pin down the round trip with real Hangul names. In the signing test, using "최동의", the sheet's name cell should show it. The stored pi_xml should contain the quoted name intact, which shows the saved XML isn't mangled. In the withdrawal test, using "정철회", the reopened form's name cell at (3,2) should read the name correctly after the first save. After cancelling, pi_suname on the row should still equal the name, so withdrawal doesn't write back a corrupted one. The Row helper then has to select pi_suname as well.